The supervisor audit report's code-behind is hard to follow. Variables named for a "name" actually hold stored paths. One named as a web path holds only the request authority. Another is just called "data". Several values that are already strings are converted to strings again. The image handler computes a file extension it never uses. The sibling audit report page has the same problems. I want these handlers to read clearly, with names that say what each value is, so the next maintainer can follow how the link addresses are built. Behaviour must not change.

Today each of the four media handlers on the supervisor audit page follows the same steps. It takes the LinkButton's CommandArgument and shows "No Video found!" or "No Image found!" if that value is empty. It reads Request.Url.Authority, drops the first character of the stored value with Remove(0, 1), and builds "http://" + authority + remainder. It then either embeds the result in a Literal or redirects to it. The names hide this. sVideoName and sImageName hold paths, not names. sHttpWebPath holds only the authority, which is the host plus any non-default port. sData is the path with its leading character removed. newPath and sNewPath are first set to string.Empty and then overwritten two lines later.

Nothing here is broken. The problem is only readability, so I want changes that cannot alter behaviour. The .ToString() calls on CommandArgument, Request.Url.Authority and ddlMonth/ddlYear.SelectedValue all act on values that are already strings. Removing them changes nothing, apart from an exception no longer being thrown on a null receiver in a case that should not occur. The month and year parsing in both the master search and the detail drill-down keeps going through GenericConversion.ConvertToInt32, with the same input.

I will rename the locals to match their meaning. The stored values become sVideoPath and sImagePath, the authority becomes sAuthority, and the trimmed value becomes sRelativePath. I will also declare the final URL where it is computed. In the image handler, extn is assigned from System.IO.Path.GetExtension and never read, so I will drop it. I considered pulling the repeated "drop first character, prefix http and authority" logic into a shared helper, since four handlers here and more in the audit report page repeat it. But that is a structural change that crosses files, and this pass is meant to be renames only. The existing comment explaining that the first character (such as "~") is dropped stays where it is. It describes the new names just as well.

The edge cases stay exactly as they are. An empty CommandArgument still returns early with the same message. A one-character value still gives an empty relative path and a URL that is just the scheme plus authority. The follow-up IsNullOrEmpty check on the built URL can never be false, because the "http://" prefix is always present. That is worth looking at separately, but I am not touching it here. The Response.Redirect inside the try block, with its ThreadAbortException note, is unchanged.

The sibling audit report page gets the same treatment so the two pages read alike. There, strpath and strPath differ only in case, which invites mistakes, so the lowercase one becomes strRelativePath. Its redundant .ToString() calls on CommandArgument go. Its unused strCode from Helper.GetCode goes. A miscased grid comment is corrected. The remaining handlers in that file should be checked for the same patterns.

A test should confirm that behaviour is unchanged. A CommandArgument like "~/a/b.mp4" should still produce "http://" plus the current authority plus "/a/b.mp4", both in the embedded markup (still passed through HtmlAttributeEncode) and in the redirect target. An empty argument should still produce the same error text. Dropdown month and year values should still reach GetSupervisorAudit and GetSUPERVISORAUDITReportDetail as the same integers.